Every task-queue class reads its arguments by re-casting Args to object[] at each use, for example ((object[])Args)[0]. This is noisy and repeated across many task classes. Each task should read its arguments by indexing Args directly, with the same unboxing and "as" casts as today.

Today TaskQueueGetJob casts ((object[])Args)[0] to int to call GetJob. TaskQueueGetDriverJobs casts the same element with "as string" for GetAssigneeJobs. The attribute-update tasks all repeat this pattern. The outer cast is only needed because Args is probably typed as a plain object on the shared base class. My assumption is that the base class now exposes Args as object[]. I need to confirm that in the base class before I drop the casts. Otherwise none of these files compile.

Once that is true, I simplify each call site to Args[0] or Args[1] and leave everything else as it is. The int unboxing still throws on a mismatch, and inside the try that exception gets logged. The "as" casts still give null on a wrong type. I want a test that builds a few tasks with the usual constructor arrays and checks that the id and value reach the wrapper calls unchanged. It should also check that a wrong-typed value arrives as null.